Targeted camera scripts have no shared way to run a camera move that is driven by the object's own animation and ends when that animation finishes. They also have no shared place to keep a target position or a curved interpolator. Subclasses need this so that animated camera moves end cleanly and deactivate themselves the same way other camera stops do.

Today TargetedCameraScript stops in one of two ways. A follow camera stops after duration seconds. A non-follow camera stops only once completed is set, and then it executes the named command "Deactivate"+this.name through Facade.Instance. Nothing covers a camera whose motion is an authored animation clip. I am adding a protected coroutine, playDuringAndStopMoving, that calls animation.Play(), yields each frame while animation.isPlaying, and then issues the same "Deactivate"+name command. That way deactivation stays on the one path already used.

I am also adding a protected _targetPosition and a CurvedInterpolator field, so that subclasses share them instead of each declaring its own. One edge case: if the object has no animation component, this coroutine probably throws. Another: a looping clip never stops playing, so the camera would never deactivate. The subclasses that call this coroutine need a look. A test should check that deactivation fires exactly once, on the first frame after the animation stops playing.